The layout builders in the Builder namespace refer to ladder path parts through a one-letter alias, `m`, for `LadderPathPart`. Calls like `_path?.WithPart(m.Below)` give no clue what `m` stands for, so readers have to scroll to the using block to find out. In one builder the alias even shares a line with another using directive, which makes it easy to miss. The builders should name `LadderPathPart` directly, so each path assignment reads on its own and stays consistent across files. Layout output, paths and navigation behaviour must not change.

Today this builder imports `m` as an alias for `PELTELOR.ELREVIA.LadderObject.Identification.LadderPathPart` and uses it everywhere it derives a child path. `Build()` calls `_path?.WithPart(m.None)` for the parent, `m.Before` and `m.Below` for the plain position and expression stack of the prefix/postfix operand, and `m.ReturnText` for the return-text element. The navigation-registration method derives the same set plus `m.Negation`. This works, but `m` means nothing at the call site, and the same alias appears in the sibling operand builder for `OperandExpression`, `MonitoringText`, `OperandComment`, `OperandSymbolComment` and `OperandAddress`. There the alias is jammed onto the same line as the static `RenderingAttributes` using.

I'll drop the alias and spell out `LadderPathPart` at every use. I could keep an alias and give it a clearer name. That would still be one more indirection for a short type name that reads fine in full, so the plain name is simpler. I could also add a `using static` for `LadderPathPart` and write bare `None` or `Below`. But bare member names like `None` or `Before` would be ambiguous next to the static `RenderingAttributes` import and anything else in scope, and the qualified form says which enum is meant.

For this to compile, `LadderPathPart` has to resolve by its simple name. That means the `PELTELOR.ELREVIA.LadderObject.Identification` namespace has to be imported. `ILadderPath` is probably declared there, which would make the import already present, but I'll check the top of the file. If it isn't there, I'll add it rather than qualify each use. In the operand builder I must keep the static `RenderingAttributes` using intact when I split off the alias, because names like `AddIf` targets and attribute keys may depend on it. Every `m.` reference in both files has to go, or the build breaks. I'll also search the rest of the Builder folder for other files using the same alias so they stay consistent.

This is a pure rename at the source level. Each `WithPart` call keeps the same enum member, so the resulting paths and the navigation entries keyed by them are unchanged. No new test is needed for behaviour. The guard is that the project compiles and the existing layout and navigation tests still pass, which confirms that the parent, negation, glyph, expression and return-text paths still come out as before.